The Hub's Razor pages have collected clutter that makes them harder to read and easy to get wrong. There are `using` directives nothing needs, `$` interpolation on strings with nothing to interpolate, and one-use temporaries. Limits and defaults are also typed out as literal numbers, so they can drift from the settings they mirror. Examples are the overview's placeholder calendar silence window and the limit of 10 additional storages. I want this tidied with no change to what users see or how the pages behave.

On the overview page model, the initial `Calendar` placeholder is built with a hard-coded `TimeSpan.FromHours(26)` as the silence window. That duplicates a value that belongs in the hub settings defaults. Using `HubSettings.Default.SilenceAlarm` keeps the placeholder tied to the one source. I should check that this default is what the placeholder meant to show, probably 26 hours. The storages page has the same problem: the `CanAdd` check and `OnPostSaveAsync` both compare against a literal 10. Its doc comment even says the two must match. A shared `HubSettings.MaxAdditionalStorages` makes that automatic. The user message still says 10, so the constant has to stay 10 or the text will be wrong.

The rest is cleanup that must not change behaviour. `Microsoft.AspNetCore.Http` and `Microsoft.AspNetCore.Mvc.RazorPages` appear redundant in these page files, probably because of global usings or nothing using them. The same goes for several stray System and Core imports elsewhere. A build will confirm that. The disable message carries a `$` on its last segment with no holes. The password reset error interpolates a literal `{8}`. Both become plain strings with the same text. In the digest handler, the `machines` temporary is used once and can be folded into the lookup. In the clients page, `by` says nothing, and `worstDays` says what the list is: the worst state per date.

A test should check three things. The storages add limit still refuses an eleventh addition but allows edits at the cap. The overview placeholder builds without data. The messages render exactly as before.